The shared command for selecting or creating a tile subset sits in a class nested inside another class. That makes it awkward to reference from XAML and from plug-in code-behind. It should be exposed as a top-level type so plug-ins can bind to it through an ordinary namespace mapping.

Right now SelectOrCreateTileSubset is a RoutedUICommand declared inside AcqExtension, which is itself nested in the static class PluginCommands in Maps.Plugins.Commands. Referencing a nested type from XAML needs the awkward Outer+Inner form in x:Static, and designers and tooling handle that poorly. I want AcqExtension to be a plain top-level static class. I keep the fully qualified path the same by turning PluginCommands into a namespace, Maps.Plugins.Commands.PluginCommands, instead of a class. A namespace and a class can't share that name in the same scope, so the outer static class has to go entirely. The new namespace block gets its own using for System.Windows.Input so RoutedUICommand resolves. The command text, name and owner type typeof(AcqExtension) stay the same.

C# callers that import only Maps.Plugins.Commands and write PluginCommands.AcqExtension probably still need a look. A using directive imports types, not child namespaces, so those references may need their own import or a qualified name. XAML xmlns mappings to the old location must move to the new namespace. In the Phenom plug-in views I'm also clearing out the unused Utilities and Xaml.Behaviors.Core imports. A test should check that SelectOrCreateTileSubset still resolves from XAML and executes through the host's command binding.